The shared in-level test scene always loads under the fixed name "Level". Because of that, we can't test how scripts behave in levels that are recognised by their scene name, such as memory levels. One case is a memory level's exit, which has no ring and loses its first two children but should still set up without errors. The test helper should let a test load the level under a name it chooses, while existing callers keep the current default.

Right now Level.Build registers a scene called SceneName ("Level") at build index 2. Its builder runs Make and then the optional extras, and after that it loads SceneName and steps one frame. The name is hard-wired in both the registration and the load. A test that needs, say, "memory_1" can't get there, and any script that checks the active scene's name will only ever see "Level". The smallest fix is an optional scene parameter that defaults to SceneName and is used for both RegisterScene and LoadScene. Existing calls like Build() and Build(extras) stay the same, and build index 2 stays fixed, so UI_script.level is still 1. I'll also update the header comment to describe the parameter.

I considered making a second builder or a setter for the name. Both would repeat the Make/extras wiring for no gain. The new memory-level exit test should load "memory_1" through this parameter and additively load a zone scene. It should check that the exit's first child ends up as ExitDoor and that no exceptions are logged. That probably relies on the separate null guard for lr in LevelEnd_continuous.